Right now, when one notification fails while it is being built or sent, the error is silently discarded. The control record is still marked as sent, so nobody learns anything went wrong. I want the other notifications to still go out, but the failures to be reported afterwards, and the record not marked sent when something failed.

In SendNotification, each notification is handled inside its own try with a bare catch (Exception) that just continues. That keeps one bad notification from stopping the others. The catch also drops the exception entirely, so SendNotification returns normally. The caller then sets _cp_Info.NotificationSent and calls _cp_BAL.UpdateSend(_cp_Info.Id), which marks the control record as sent even when some notifications never went out. Throwing straight from the inner catch would surface the error, but it would abandon the remaining notifications. So I collect each ex.Message into a string, _errores, declared next to _baseEmails. After the loop I throw a single Exception carrying the trimmed text if that string is not empty.

That exception reaches the method's outer catch (Exception ex). I still need to check whether that catch rethrows or only logs. If it swallows the exception, the caller's UpdateSend would still run. I also update the caller's comment to say that a failure now makes the method throw, while skipped notifications do not. A test should cover three cases. A mix of succeeding and failing notifications should still attempt all of them and end in an exception containing each failure message. All-success should not throw. Skipped-only should not throw.